The trigger test fires a TriggerCompletedEvent with the action "levelCompleted", a name the real game probably reacts to. Now that the booted game shares the test process, this test should use an action name of its own so it cannot drive game behaviour.

The test builds a Trigger on "logicTest.meat" with op >=, value 10, and action "levelCompleted". It registers a listener on Core.eventRouter and asserts that exactly that action was collected. The "Game" collection now runs first and boots the whole game in the same process. Once it has run, the event router probably still holds the game's own listeners. A completed trigger named "levelCompleted" may then reach them and run level-completion handling, such as pausing the clock or opening windows, in the middle of an unrelated unit test.

I'll rename the action to "logicTest.done", which matches the "logicTest." prefix the test already uses for its variable, and update the expected list to match. I prefer this to unregistering game listeners, because the test only needs some action string. The test should still pin down that exactly one completion fires, carrying that action.